The splash screen (frmGuruji), backup restore (frmBackupRestore) and return generation all call shared database-upgrade and utility routines that the common module does not provide. As a result, an older database opened or restored in this build never gains the columns the newer forms expect, such as the standard-deduction flag, PAN reference numbers, the landlord PAN and the 2026 download link. Backups cannot be zipped or unzipped, and web lookups have nothing to read their JSON. I want these routines available and safe to run on every start, so older data keeps working without breaking a database that is already current.

The common module `modCommon` currently ends with a helper that builds an "A…:col…" range string. After that there is nothing: no upgrade steps, no backup zip helpers, no JSON reader, and none of the enums that screens use for user access level, form code and external tools. According to the callers, the splash, restore and return-generation paths invoke these routines by name. So the first job is to supply them with the signatures those callers expect. I keep names like `CreatePasswordZip`, `enumUserLegel` and `insertrate` as they are, even where they read oddly, because the callers depend on them.

For the upgrade steps, the key fact is that the schema the program creates for a new database (Schema.sql in the data access layer) is already the upgraded one. I therefore don't replay full migration scripts. Each step only adds what an older database lacks. A single private helper does this: it checks `INFORMATION_SCHEMA.COLUMNS` for the table and column, and runs an `ALTER TABLE … ADD` only when the count is zero. This makes every step idempotent, so it can run on each launch and after every restore. Failures are caught and logged through `Clslogger.LogInfo` rather than thrown. One table that is missing on an odd database should not stop the splash from finishing.

The bundled script TextFileScript.txt is different, because it is not naturally repeatable. I run it only when `etdsLiveUpdate` has no row for `CurrentBaseVersion`. If the file is absent, `getScriptText` returns an empty string. `UpdateDatabaseForPrimaryKey` simply delegates to that same run. The index step uses an `IF NOT EXISTS` on `sys.indexes` so it is repeatable too. For `MasterOtherTaxRate` I only log when the table is missing, since creating it belongs to the schema script. Restoring an old Access .mdb needs the Jet engine, which isn't available here, so that routine tells the user and changes nothing.

For backups, I use `System.IO.Compression`: the working folder has the zip's path minus its extension. On create, any existing zip is deleted first, because `CreateFromDirectory` refuses to overwrite. On extract, I walk the entries myself. Entries with an empty `Name` are directories, and each file's parent directory is created before `ExtractToFile` with overwrite. Despite its name, `CreatePasswordZip` doesn't set a password. `CheckData` downloads a string and deserialises it with Newtonsoft. A top-level array becomes a single-table DataSet, and an object becomes a DataSet of tables. Any failure returns `Nothing`, so callers must test for that.

Several things still need a look. The project probably needs references to System.IO.Compression and its FileSystem assembly and to Newtonsoft.Json, plus the matching `Imports` at the top of this file. I also need to confirm that `CurrentBaseVersion`, `ShowMessage` and `sProdName` resolve from here. The enum values matter because they are stored or compared as integers: `UserMaster.AccessLevel` 0/1/2 and `GsFormCode` 0–4. The legacy shell `frmTabParent` expects a `clsDataProviders.AccessLevel` with the same numbering under its own names.

Tests should pin down several behaviours:
- Each column step adds its column on an older database and is a no-op on a second call and on a freshly created one.
- The text script does not rerun once the base version is recorded.
- A zip round trip reproduces nested folders and empty directories.
- `CheckData` handles both array and object JSON and returns `Nothing` for a bad URL.
- The enum numeric values match the stored access levels and form codes.